Every label update in the cinematic and spawning scripts builds its text as `string.Empty + value`. That covers dialogue lines, tutorial tips, intro text, slab counts, mana and the player name. For values that are already strings the prefix does nothing and makes the code noisier. For numbers it is a longer spelling of an ordinary conversion.

I want these assignments written plainly and consistently across both scripts. Nothing the player sees should change: the same counts, the same negative mana values and the same dialogue, with no new blank or missing labels.

Right now the cinematic script and the spawn script set every UI `Text` by putting `string.Empty` in front of a value. Some of those values are already strings: the dialogue lines in the tutorial coroutine, the `level02Tip` to `level04Tip` messages, the `IntroText` parameter and the `dialogueIntroText` that builds up character by character in the typing loop. Others are numbers: `slabGoodDialUp`, `FightModeScript.goodSlabsConquered` and `evilSlabsConquered`, and `SpawnUnitsScript.mana`. Prefixing a string literal with `string.Empty` is pure noise. For the integers the prefix is only there to force the conversion to string.

I split the cleanup along that line. Where the right-hand side is a literal, or a string that has already been built, I assign it directly. For the typing loop, `dialogueIntroText` grows through `+=` with each character before it is assigned, so it is already a string when it reaches the label. Where the value is an integer, I keep a concatenation but write it as `"" + value`. That keeps the same implicit conversion and reads the way the nearby `"Score: " + SpawnUnitsScript.score` line does.

I could call `ToString()` on each integer instead. I'm not doing that, so the numeric lines stay close to what they are now and the formatting cannot change. Dropping the prefix from the integers altogether would not compile against a `string` property, so that is not an option.

The case that needs care is null. `string.Empty + x` turns a null string into an empty one, while a direct assignment passes null through to the label. For that reason I keep the `"" +` form on `playerNameT.text`: `playerNameString` may not be set in every path, and I don't want a missing name to behave differently. The `IntroText(string dialogue)` helper will now assign its argument as-is. The call site I'm working from passes a literal, but I still need to check the other callers of `IntroText` to make sure none of them can pass null. The tip and tutorial lines are all literals, so they carry no such risk.

The same pattern runs through `SpawnUnitsScript`. `manaDisplayUI.text` is set on startup, when `updateMana` is raised, and after each spell deducts its cost: 50 for the crystal, 100 for the knight and the archer, 150 for the catapult and 200 for the fireball. All of those are integer writes, so they get the same `"" + mana` treatment. The cinematic restart path resets `SpawnUnitsScript.mana` to 50 and writes it through that shared label, so it should match. I'll also search the rest of the project for any remaining `string.Empty +` text writes, so the style ends up consistent.

Since the intent is no change in behaviour, a test should check that the visible strings are identical before and after. The mana label should show "-50" after starting at 50 and summoning a knight. The good-slab counter should count up and then settle on the real `goodSlabsConquered` total. The branch for 20 or more slabs should write the total directly. The defeat screen should show both slab counts. The typed intro text should build up letter by letter exactly as it does now. The player-name label is worth one case with an unset name, to confirm it still shows empty rather than something unexpected.